The month-view day cell and the neighbouring custom controls are hard to read and maintain because of misspelled and vague names. Examples are a public method spelled "backround", borders called border, border1 and border2, a field called eventTemp that actually holds the right-clicked event, and a parameter called i that is really a day string. The code also carries redundant conversions and casts. I want these names to say what the things are and the typos fixed throughout, with no change in behaviour, so the next person can follow the cell's colouring, selection and right-click/copy logic without guessing.

QuadaDorMonthView is a day cell. Its label shows the day number, and two stack panels hold event labels and holiday labels. Three borders are wrapped around them: one frame around the whole cell and one border each around the events and holidays areas. In code these borders are border, border1 and border2, so the reader cannot tell which is which without opening the markup. SelectedBorderColor and BorderColor make the pattern clear. Selection colours the outer frame and hides the two inner borders, and deselection does the opposite. I'll name them for their role: brdFrame, brdEvents and brdHolidays. These are x:Name'd elements, so the control's XAML has to be renamed in step, or the generated fields won't exist and the build breaks.

The field eventTemp is set in lbl_PreviewMouseRightButtonDown and read in mnui_Copy. It is the event under the last right-click, so rightClickedEvent is the honest name. The comments that mention it need the new name too, including the summary explaining that it keeps the previous right-click's event when nothing matches. I'm only renaming here. The reference comparison between Name and Label.Content stays exactly as it is, and I'm not touching it in this pass.

monthdata takes a string parameter named i and passes it through Convert.ToString, which does nothing useful for a string argument. Renaming the parameter to day and assigning it straight to lblDay.Content keeps the same result, null included, because Convert.ToString of a null string also gives null. The public method backround is a plain typo. Renaming it to background is a breaking change for its callers, probably the month view that paints the cells, so every call site needs a search and an update. Two spots cast stckPnlevent.Children[i] and stckPnlHolidays.Children[i] with "as UIElement" before attaching MouseLeftButtonDown. The collection indexer already returns UIElement, so the cast is noise and dropping it changes nothing.

The same sweep covers sibling controls. The circuit control has contentAligment and ContentAligment, and a property EventNaleActualWidth. That property returns a character count rather than a width, so EventNameLength fits it better. The same control casts controlContent to TelnoniaEventHoliday in several places even though the members it uses appear to live on TelnoniaEvent. If I remove those casts, the doc comment warning about InvalidCastException no longer holds and has to go. The holiday checkbox list uses temp and newtemp for what are really holidays, and temp_Checked and temp_Unchecked become holiday_ handlers. In the popup wiring, OnTimesShiftEnd is misspelled, and the zone control's handlers named tmp_* and s_ShowConfirmation should be circuit_* to match what they listen to. Each of those is public or cross-file, so the definitions and every subscriber must move together. There is also a duplicate using System.Text to drop.

I'm deliberately not wrapping the old names in obsolete shims. This is an in-house control set and the compiler will find every stale reference, so a clean rename is cheaper than carrying aliases. The only real risk is XAML or reflection-based references that the C# compiler won't catch, such as x:Name lookups, event handler attributes in markup, or bindings by property name like ContentAlignment. Those need a text search across the .xaml files.

For verification, the build is the first gate. After that, a check should confirm that behaviour is unchanged. Selecting a cell colours only the outer frame and clears the inner borders, and deselecting restores black inner borders. Right-clicking an event label and choosing copy raises OnCopy with that event. The day label shows the passed string unchanged. Holiday checkbox toggling still updates the NONHOLIDAY and ALLHOLIDAYS state.